This file imports several namespaces it does not use, from the forms, units, properties, interface and sigma areas and an unclearly named `Var` namespace. These tie it to parts of the solution it does not need. The file should import only what it uses and still build and behave as before.

The file imports eight namespaces that nothing in it appears to use: Csrs.DataModel.Forms, Csrs.Common.UnitsManager, Csrs.DataModel.Properties, Csrs.Common.SectionModelInterface, Csrs.DataModel.Interface, the PropertySigma and Sigma entity namespaces, and `Var`. Several related files are getting the same cleanup. Stale imports like these block moving or deleting a namespace, because the build breaks on a using directive for a namespace that no longer exists. The fix is to drop them. I won't keep them alive with placeholder namespaces, which would only hide the dependency.

The risk is that a using directive is doing quiet work. It can bring extension methods into scope, or settle which of two same-named types a reference binds to. So I won't rely on reading alone: I'll rebuild after pruning and check that any type names the remaining imports could resolve differently still bind to the right types. The other imports stay as they are. There is no new logic to test, so the check is that the solution compiles and that the existing serialization and load paths still pass their current tests.